When a book is confirmed a second time, the train select shows the wrong previews. Going into the train grid, moving the mouse over another train, backing out and confirming the book again leaves that earlier train's preview visible next to row 0's. Only the preview of the newly selected train should show. The duplication in the menu tests also needs cleaning up: several test classes each set up the running menu and the menu behind the trial gate in their own way. One shared setup is wanted, plus a test that pins down the preview bug.

In TrainSelect.Show1P(int no), RayHitIndex and OldRayHitIndex are both set to no before the icon is selected and the parameterless Show1P() runs. Show1P() probably uses OldRayHitIndex to find the preview that is showing now and hide it before it shows the one at RayHitIndex. Because OldRayHitIndex is overwritten first, it already equals the new index when that happens, so the preview that was showing is never hidden. When the book is entered again, row 0 is selected, but TrainList[2], which was under the mouse earlier, stays active. The fix is to set OldRayHitIndex after Show1P() instead of before it. Then the old index is still there when the hide step needs it, and it is correct for the next mouse-over afterwards. I still need to check that Show1P() does not also depend on OldRayHitIndex equalling RayHitIndex. I should also check whether Show2P(int no) has the same ordering problem.

For the test, I extend OpenBookShowsTrainGridMouseSelects1PAndVerticalDragGoesBack. The test already hovers icon 2 and then drags back to the book ring. After that, it should move the mouse to 960 200, press Return, wait 70, and assert that TrainSelectList[0].TrainList[0] is active and TrainList[2] is not.

The setup helpers are copied in several places: a Menu() that boots, loads the scene and waits 400, and a Gate() that sets ModeSelCur to 1, calls OnEnter and waits 20. These appear in TrialGateMenuTests, MenuTests, the story test class and one other test class. I move them into TestGame as Menu(out StringWriter log) and Gate(GameRunner g). Gate takes a runner rather than building one. That way the story tests can open a story flag in the save data between the boot and the gate. Every copy of the helpers, and every place that calls them, switches to the shared versions. The doc comment in the story class that describes the gate should then point to TestGame.Gate.